Several test classes each keep their own private copies of the same small helpers. There is one that looks up a unit by name, one that steps the map cursor to a square, one that runs an event script, and one that builds a save slot's file path. The copies have already drifted. One cursor helper presses keys with no frame wait, and one script runner never advances frames. Tests that look alike therefore behave differently. I want one shared, consistent version of each helper in the common test harness, so every test drives the game the same way and fixes land once.

FrontEndTests has a private static SavePath(int no). It combines Game.Dir, "savedata_chirno" and the slot number plus ".dat". The save tests use it to check that 0.dat appears after 中断 and that 1.dat appears after a save. The corrupted-title test also uses it to open 1.dat, deserialize it with BinaryFormatter and write it back. The other test classes have the same kind of duplication. TurnTests has its own P(name), Cursor(x, y) and Script(text). BattleTests has Unit(name), CursorTo(x, y) and Script(text).

These copies differ in small but real ways. BattleTests' CursorTo presses arrows with the default wait. TurnTests' Cursor passes 6 frames per press and picks the direction afresh each step. BattleTests' Script appends "\n*END" and loops up to 100 times calling only Move. TurnTests' Script runs Host.RunFrame each step for up to 600 iterations and asserts the script ended, but it does not append the terminator. A test that depends on frames advancing during a script could pass in one class and hang or time out in the other. That is the reason to merge them rather than just tidy up.

I am moving all four into the static Game harness, which already holds Press, Until, Dir and OnMap. I am not creating a separate helper base class. Game is already the one place every test reaches through, and the helpers only touch static game state, so an instance or base class adds nothing. For each helper I keep the stricter behaviour. CursorTo uses 6-frame presses so the cursor has time to move. Script appends "\n*END", runs a frame per Move for up to 600 iterations, and asserts IsEnd. The assert has to be written as Xunit.Assert because Game is not itself a test file. SavePath moves over unchanged, now resolving Dir inside Game.

In this file the work is simple. I delete the private SavePath and make every call site use Game.SavePath: the existence checks for slots 0 and 1, the absence check after cancelling 中断, the read-modify-write of the GameTitle field, and the stage-number read from slot 1. The paths stay the same, so these tests should behave as before. TurnTests and BattleTests switch their calls to Game.Unit and Game.CursorTo, and their private copies go away. Script callers in those classes also need to move to Game.Script. Any TurnTests script text that already ends in *END would then get a second terminator, so I need to check those strings.

For verification, the existing tests are the check: the save-file assertions, the pairing and turn tests, and the cursor and enemy-range tests should all still pass. In BattleTests the cursor now waits frames, which should be more reliable than before, not less. Any set-up script that used to finish within 100 bare Move calls now also advances frames. That change needs its own look to confirm it has no side effects on the units being set up.